No test today covers what happens to the logs while the port update loop runs and a meter alarm goes off and then clears. The polling path that should add alarm transitions to the alarm log, and write a header into the PI log, is left untested. A regression there would go unnoticed. The wanted outcome is a test that drives a simulated meter's flow into and back out of alarm during a running update. It should then confirm that both transitions reach the alarm log and that the PI log contains its header line.

The port job tests already check which frames the update loop sends, and a separate logs section follows. Nothing yet joins the two: a live update in which an alarm state changes while both the alarm log and the PI log are open. The form opens the alarm log with ToolStripButton11 and the PI log with OpenToolStripButton, and each shows a file dialog. It marks the result through AlarmLogFileOpened and PILogFileOpened. ToolStripButton4 starts and stops the update loop. I want to go through those real buttons, not set the flags by hand, so that the test covers the same path a user takes.

The simulator can set the flow of meter 11. The comment I plan to write says the meter's flow alarm has a 10 % low limit, so a value of 5 should show "L" and 100 should show "N". I wait on FlowAlarm(0).Text for each state, with generous timeouts, because polling is asynchronous. I also check first that the control exists and shows "N", so the transition is real. The update loop must be stopped in a Finally block, even when a wait fails, so later tests do not find a running poller.

The files are probably buffered. Before reading them I click mnuFile_Read and ToolStripMenuItem1, which I expect close or flush the logs; that still needs a look. After that I assert an alarm line ending in " Flow Alarm: " plus a tab and "L", and one ending the same way with "N". I also assert a PI log line that starts with "Date and Time". At the end I delete both temporary files.